There is no end-to-end check that strategic resources work in play. The question is whether a city can build the extraction improvement on the Iron deposit in its region, whether the empire's Iron stock then grows each turn by the mine's yield, and whether the player can see that stock. The stock should appear on the empire screen's strategic list with the resource's title as its tooltip. Iron sold on the market should be listed under the Strategic filter. Without a test covering the whole chain from deposit to screen, a regression in any one link would go unnoticed.

Each generated region holds one of each deposit, so a city founded through `EmpireCityTests.FoundCity` should find exactly one point of interest whose template name is "ResourceDepositIron" in `city.Region.PointOfInterests`. `DepartmentOfIndustry` should expose the matching improvement as "PointOfInterestImprovementResourceDepositIron". `OrderQueueConstruction` takes a world position, so I can aim it at the deposit. To keep the test to a couple of turns, I give the empire 1000 money and buy out the head of the city's construction queue with `OrderBuyoutConstruction`. After one end of turn the deposit's `PointOfInterestImprovement` should be that same constructible element.

For the economy, I check that "NetIron" is 1. Then I record "IronStock" and end another turn, expecting the stock to rise by exactly one. I compare stock against stock rather than asserting an absolute value, because I am not sure whether the first turn's yield is already counted when I read it. The delta across a full turn is the statement I actually want to pin down.

For the GUI, I show `GameEmpireScreen` and run the engine loop a few frames. On its `StrategicResourcesEnumerator`, the "no resource discovered" label must be hidden. Exactly one `ResourceGuiStock` must be shown, and its quantity label must read the stock as text. The tooltip check reuses the cursor tests' helper that lists shown tooltip sections. That helper is private today, so it has to become internal before this test can call it. I trigger the tooltip by calling the tooltip manager's `ShowTooltip` directly with the stock's own `AgeTooltip` class, content and client data, instead of simulating a hover, which is harder to drive reliably in the loop. I then assert two things: the class is "StrategicResource", and the "PanelFeatureTitle" section shows just "Iron".

For the market, I sell one Iron with `OrderSelloutTradableResource` and open the marketplace through the control banner's toggle, the way a player would. I assert that the selected filter category is "Strategic" and that the single tradable line is the Iron resource. Selling one unit is fine, because the stock is at least one by that point. If other tradables are ever listed by default, the `Single()` call will fail; I accept that, because this is meant to be a precise check.

One edge case needs a look. The strategic enumerator may only list resources the empire has discovered. Discovery comes from researching the technology that reveals deposits, and the companion G7 test shows that research raising `EventResourceTypeStrategicDiscovered`. The `DepartmentOfTheInterior` handler probably only starts emitting that now. In this test I never research anything, so I need to confirm that holding a positive stock is enough to make the enumerator show Iron. The alternative is that the hidden-label assertion fails here, which would point to a gap in how discovery is tracked. I also call `EngineLoop.Reset()` at both ends, so any leftover GUI or service state cannot leak into other tests.

Alongside this test sit a luxury counterpart and the G7 discovery test. The luxury test activates the Silk booster from its stock and checks that it is refused when there is too little Silk. The G7 test checks the discovery events and the notification listing the city region's Iron deposit. This test should pin down the strategic side: mine placement, per-turn yield, the visible stock and its tooltip, and the market category.